The duplicate-case check wrongly reports a case as not unique when the only match the query finds is the case itself, for example when an already-saved case is re-checked. It should count only other live cases as duplicates, so that editing existing records stops failing uniqueness validation.

Right now the check computes the date boundaries, runs Query with the history number, lower and upper dates and the Ad history number, and takes FirstOrDefault of the returned ids. The comment just after it says finding the case itself also counts as unique. But a bare FirstOrDefault takes whatever id comes first. When the case is already stored, its own id can come first, or it can be the only row, and then the check behaves as though a different case clashes. The fix is to skip the case's own id and take the first id that differs from _case.Id. If nothing is left, the default of 0 follows the existing meaning of "none found".

I could instead exclude the id inside the SQL. That would mean changing Query and passing another parameter. Filtering in memory is a smaller change, and it stays correct whatever order the rows come back in. One edge case: for a new, unsaved case, Id is probably 0. The filter then drops any 0 id, which doesn't matter, because 0 already means no match. How findedCase is compared afterwards still needs a look to make sure it agrees with this. Tests should cover three cases: a saved case that matches only itself is unique, a saved case plus a real duplicate is not unique, and a new case with one match is not unique.